A billing test that saves the general contract template (type 1) breaks when a contract of that type already exists. In that case it should update the existing record instead of a hard-coded one, so the test passes whether or not earlier data is present.

The test looks up an existing type-1 contract through WM_ConsultaPrincipal and sets updateSave to whether one was found. It always passes cont_codigo as 1, though. When a type-1 contract already exists under some other code, the update therefore targets code 1, which probably points at the wrong row or at nothing. The existing contract then stays as it was, or the save fails. That makes the test depend on what the database held before.

The fix is to reuse the code of the record that was found: keep 1 when tipo is null and take tipo.cont_codigo when it is not. I could drop the lookup and always insert, but the test clearly means to be re-runnable, so updating the found record fits better. The edge case is an empty database, where the insert path with code 1 still applies. A test should cover both a fresh and a pre-seeded database, and guardado should come out true in each.